The report-type enumeration (eTypeReport) that drives "Dupliquer" and "Reporter" on tasks is named inconsistently across the solution. One form says Semaines/Heures/Jours, another Rp_Semaine/Rp_Jour/Rp_Date, another DATE_FIXE/NB_JOURS, and another UneDate/Jour/Type_Heures. The enumeration's members are being settled on one shared set of names. The task popup menu in this form still uses the old week, hour and day names, so it no longer lines up with the rest. Each duplicate/report menu entry should keep doing exactly what it does today: same unit, same amount.

Today the task popup handlers in this form are thin wrappers. The "Dupliquer" entries call Action_Node_Dupliquer and the "Reporter" entries call Action_Node_Reporter. Each passes an eTypeReport unit and an amount: Semaines with 1 or 2, Heures with 24 or 48, and Semaines, Heures or Jours with 0 for the "Plusieurs" entries. The comment above pop_Tache_Reporter_1_Semaine_Click says the Date and "Plusieurs" entries use 0. The handlers hold no logic of their own, so the only thing that can go wrong here is the enum member they name.

The need comes from the enumeration being aligned on one vocabulary across the projects that share it. Elsewhere, DATE_FIXE, UneDate, Rp_Date and Type_Date all become _Date_. NB_JOURS, Rp_Jour and Jour become Type_Jours. NB_SEMAINES and Rp_Semaine become Type_Semaines. Heure and Type_Heures become Rp_Heure. This form's Semaines, Jours and Heures therefore map to Type_Semaines, Type_Jours and Rp_Heure. The mixed prefixes in the target set are unclear to me, but they are the names the other call sites are moving to. Consistency across forms matters more here than how the names look.

The code suggests another route: add the old names back into the enumeration as aliases with the same values. I prefer not to. Aliases would leave several names for one meaning, which is exactly the confusion being removed. They would also invite duplicate-value case labels in the direction switch in the reporting code, which the compiler rejects. Renaming the call sites keeps one name per unit and makes any missed spot fail at build time rather than linger.

The main edge case is the mapping itself. Each old name has to land on the member with the same unit, or a menu item would silently shift by days instead of weeks, or hours instead of days. The amounts (1, 2, 24, 48, 0) stay untouched, so the 0 convention for the "Plusieurs" entries carries over. I still need to check that Action_Node_Dupliquer and Action_Node_Reporter treat Rp_Heure the way they treated Heures. In the reporting code, the direction switch lists Type_Jours, Type_Semaines and NB_MOIS by sign, gives _Date_ its own date comparison, and everything else goes to the default branch. So the hour case depends on what that default does, and I should confirm it has not changed. The Date handlers in this file, pop_Tache_Dupliquer_Date_Click and pop_Tache_Reporter_Date_Click, also need a look in case they name a date member that should become _Date_.

Other call sites change alongside this one. These include the ribbon handlers in ObvaLio, the shift-by-date path that computes hours from GetDateNow, the VelneTro popup and its parameter check, and the reporting routine that checks for _Date_ before converting a fixed date to an offset. Further files are also being updated. I should search the solution for any remaining uses of the old member names, including string-based or serialized uses, which the compiler would not catch. I should also check any settings or stored values that might hold enum names rather than numbers.

A test should pin down the pair each menu entry hands to the action. Both 1-week entries should pass Type_Semaines with 1, and both 2-week entries Type_Semaines with 2. The 24h and 48h entries should pass Rp_Heure with 24 and 48. The "Plusieurs" hour, day and week entries should pass Rp_Heure, Type_Jours and Type_Semaines with 0, for both Dupliquer and Reporter. Beyond that, a build of every project that consumes eTypeReport is the real check that no old name survives.